The chart WebView setup exists twice: TerminalView and FFT3DView each carry their own copy of the code that creates the WebView2 environment, enables scripts, loads Assets/graphics3d.html (or shows a "Chart asset not found" page) and marks the chart ready after navigation. Any fix to one copy can be missed in the other. Both views should share a single implementation and behave exactly as they do today.

Right now TerminalView has a private async InitWebView that works on its own webView field. It creates a CoreWebView2Environment, awaits EnsureCoreWebView2Async, turns on scripts, maps the Assets folder to a virtual host when graphics3d.html exists and otherwise navigates to an inline error page. At the end it hooks NavigationCompleted to set _chartReady and call RenderChart through the Dispatcher. FFT3DView has the same method, copied line for line. The only parts that belong to each view are the WebView control and the callback that follows navigation, because each view has its own _chartReady and RenderChart. So I'm turning TerminalView's method into an internal static one that takes the WebView2 control and an Action onNavigated. Each caller passes a lambda that sets its own flag and redraws.

I'm keeping the helper on TerminalView rather than creating a new helper class, to keep the change small, although a shared static class would probably be tidier later. FFT3DView then calls TerminalView.InitWebView, drops its copy, and no longer needs the System.IO and WebView2.Core usings. Both call sites keep their try/catch, so a WebView failure still can't block the Bluetooth task. The order is unchanged: the NavigationCompleted handler is still attached after Navigate is called, and every navigation still fires the callback. A test should check that each view marks its chart ready and renders after navigation, and that the missing-asset page still shows.